Client tests for windows each build their own scene by hand. They set up a camera, register the loading screen and icons prefabs, and register window prefabs as bare placeholders. Because of this, each test repeats setup that the real host already does, and the windows don't load the way the game loads them. Tests should get the same scene and bundle-loaded windows that the game itself uses.

The About-random-box window test currently calls Widgets.Camera, then wires up analytics through CafeScene.Analytics. It registers the window with Widgets.Prefab and registers "ui/Loading" and "ui/Icons" itself through EngineHost.RegisterPrefab. Other tests duplicate the same camera, music, analytics and loading/icons setup line by line. The root cause is that no shared helper stands up the scene the way the host does. Also, windows registered as plain prefabs skip the bundle path the game uses to find them. I'm moving the tests onto Widgets.Scene, which should cover the camera and the host-side registrations, and onto Widgets.Bundle for windows, so they resolve through the bundle list. With that, the manual Loading and Icons registrations here are no longer needed and can go.

The slot description and icon prefabs still need to be set on the window. So does the Interface.Inst.Icons fill, since DataManager keeps loaded prefabs across tests. Other tests move the same way. Some windows now hide over several frames, so those tests need to wait with EngineHost.RunFrames before they assert. The test should still pin down the window's three slots showing the bonus contents.